Requests to the EMDR registry go out from the EmdrClient proxy without the WS-Addressing headers and without a signature. The registry expects both, so it cannot match its callback to the request and the demand-content exchange never completes. The client should send addressed, signed requests using the client certificate named in appSettings["EmdrCertificate"], so the registry's answer reaches the served callback.

Today the EmdrClient constructor builds the client from GetBindingForEndpoint and GetEndpointAddress and sets the endpoint name, and that is all it does. The file header says the addressing headers are added by ws.rosminzdrav.extensions.MessageInspector wherever an endpoint behavior installs it, and that nothing in this file installs it. The binding is plain SOAP 1.1 with no WS-Addressing of its own, so every request leaves with no addressing headers and unsigned. The inspector is the right place for both jobs and it already exists. The binding has no addressing of its own to turn on, so the simplest fix is to attach the inspector as an endpoint behavior in the constructor. Its signing needs a certificate, so I also load the client certificate into ClientCredentials.ClientCertificate.Certificate. I read it from appSettings["EmdrCertificate"] as a PKCS#12 file relative to AppContext.BaseDirectory, loaded with a null password. That needs the System.Security.Cryptography.X509Certificates using. A missing setting or file will now fail while the client is being built, not on the first call. Every EmdrClient built through this constructor now gets the inspector. I still need to check that the test configuration supplies EmdrCertificate.

On the test side, the demand-content test no longer needs to fake the callback by calling EmdrMisCallbackService directly and retrying on 3003. The registry stub should deliver the document to the served callback by itself. The test should show that DemandContentProcess returns the document's content in base64.